If AdventuresMapProgressService is disposed before its asynchronous subscription to adventure step-complete messages finishes, that subscription is never released. The disposed service keeps receiving step-completed messages and stays referenced by the messenger. Disposing the service at any point, including early, should leave no live subscription behind.

The constructor calls SubscribeForAdventureMessages without awaiting it. The subscription token is only assigned to _stepCompletedToken after awaiting Messenger.Subscribe. Dispose just calls DisposeIfNotNull on that field. If Dispose runs first, the field is still null, so nothing is released. When the await later completes, the token is stored on an already-disposed object and OnStepCompleted keeps firing. The existing comment admits this gap.

I'll record disposal in a _disposed flag set at the start of Dispose. After the token is assigned, the subscribe method checks the flag and disposes the token immediately if it is set. This is simpler than cancelling the pending subscribe, and I'm not sure the messenger supports cancellation anyway. There is a narrow race if Dispose runs on another thread between the assignment and the check. A double dispose is also possible, so it's probably worth confirming the token's Dispose tolerates repeat calls. I'll update the comment to match. A test should dispose the service while Subscribe is still pending, then complete it and assert the returned token gets disposed.